The institution type list filtered by the finder module settings no longer builds. Its Static and default branches ask for the data-owner user's assigned types under an institution group name that the type-group values probably no longer carry, since they now use plural names such as Persons. The list needs to request assignments under the group name that exists today, so the institution picker builds again and keeps narrowing to the user's assigned institution types.

Today both the Static branch and the default branch call TypeAssignmentBO.GetAssignedTypesByUserAndKey with AppSession.Instance.DataOwnerUser.Values, TypeVO.TypeGroup.Institution and the current date and time as both bounds. The Static branch then matches the assigned types against the configured InstitutionKeys list by Id. The default branch narrows the full DramerexTypeSL list of InstitutionTypeVO to the assigned ones, also by Id. The group member name is the only broken piece. The new person-type filter asks for TypeGroup.Persons, which suggests the group enum now uses plural names, so Institution probably became Institutions. I still need to confirm that against TypeVO.

I will point both call sites at TypeGroup.Institutions and change nothing else. I could replace the inline fully qualified calls with a shared helper, the way the person filter uses NarrowToAssigned, or add using directives to shorten the names. That is a separate refactor, so I leave it out here. The Id-based matching, the lazy query noted in the Static branch comment, and the date arguments all stay as they are. The related renames, SectionType.Contracts, Activity and TransferOrders, the IssueDetail form type, and ResultState.OK and Failed, belong to the same sweep. I should still search the solution for any remaining TypeGroup.Institution references.

A test should check that for a user with institution assignments, the default branch returns only the assigned institution types and the Static branch narrows as before. That confirms the plural group actually resolves to institution assignments and not to some other group. I also want one case with no assignments, to check how each branch behaves then against the comment that such a user sees every type.